The COM-to-.NET wrapper snippets hold the result of `ComUtils.EntryExitLogging(...)` in locals with inconsistent and misleading names. Examples are `bInSocketJob`, `func` and `functionExit`. None of these names says what the flag does, which is to decide whether entry and exit of the call get logged. Readers who see `bInSocketJob` may think it has something to do with socket jobs. The wanted outcome is one clear name used across every wrapper, with no change in behaviour.

In the `PerformerChanged` event's `add` and `remove` accessors, the code calls `ComUtils.EntryExitLogging("IPerformerEvents")` and stores the result in `bInSocketJob`. That flag then guards `ComUtils.LogEntry` at the top of each accessor and `ComUtils.LogExit` in the `finally` block. The name has nothing to do with what the value means. It is a yes/no for whether entry/exit logging is enabled for that interface. Other wrappers hold the same value under names like `func` or `functionExit`, so the same idea looks different in every file.

I'm renaming the local to `entryExitLogging` to match the method it comes from, and doing the same in every other wrapper that follows this pattern. I considered removing the local and calling `EntryExitLogging` twice. I decided against it. Today the accessor calls `EntryExitLogging` once, and both the entry log and the exit log depend on that single read. Calling it twice could probably let the two decisions differ if the setting changed mid-call, so one logged value is the safer choice. Changing the pattern into a helper or a `using` scope would also be a larger change than a naming fix needs.

Each accessor declares its own local, so the rename carries no risk of clashing with another name there. Every use inside the `finally` blocks has to be updated too, or the build breaks. The compiler will catch any I miss. No behaviour changes, so no new test is needed. The existing tests should still pass, and a build of the solution confirms the rename is complete.